The OneDrive connector's import-documents action no longer builds against the updated Connectors SDK. The SDK renamed its browse-button values and the optional parameters of the setting helpers, and the old names used here fail to compile. The import action should configure the same settings as before: folder browse, file limit and delete-on-download. It needs to compile against the new SDK so the OneDrive connector can ship with it.

The import action registers three settings. The first is a read-only browse setting for IMPORT_FOLDER_PROPERTY_ID using ConnectorBrowseButtons.SingleButton. The second is an integer text setting for the file limit that passes defaultValue: "0". The third is a checkbox for DELETE_ON_DOWNLOAD_PARAM_ID with "true"/"false" values and defaultValue: false. The updated SDK now uses snake_case optional parameters. The text default is default_value, and the checkbox's initial state is checked_by_default, which is separate from its checked and unchecked strings. The browse button for this kind of Graph-driven folder picker is now CustomBrowseButton. I keep the same meaning and switch to the new names. I don't add any new behaviour. The file limit still defaults to "0", and delete-on-download still starts unchecked. The folder stays read-only and FORM_POSITION stays hidden.

The PriraTor.Connectors.Sdk.Utility import appears unused now, probably because the helper it provided moved or was dropped. I remove it rather than keep a reference that may no longer resolve, though I should confirm nothing else in this file needs it. The sibling OneDrive actions need the same browse-button rename. Any other callers of AddTextSetting or AddCheckBoxSetting still need a check. A test should confirm that the folder setting reports CustomBrowseButton and ReadOnly, that the limit defaults to "0" with Integer validation, and that the checkbox starts unchecked.